The FedEx ship-request builder and its sibling request classes are hard to read because the members they rely on have cryptic names. The credential type, the service-map lookup and its ship fields, the reference lookup's find and contains calls, the field-value and integer-parse helpers, and the site's time zone and address are all referred to by short opaque identifiers. Maintainers cannot tell what a line does without tracing each member back to its definition. I want these members renamed to descriptive names everywhere they are used. The requests sent to FedEx must stay exactly the same.

The ship-request override hp resolves the service through cpJ.aU(aa.kq). It then copies cqg and cqj into ServiceType and PackagingType. It reads reference fields with ShipmentHelpers.gg, and it tests accessorials with WN.aS and WN.aU. The ATO custom field's value comes through aI. The timestamp helpers look up the facility zone with WO.ly, and the facility shipper is built from WO.lA. The behaviour is sound. The trouble is that nobody can read the intent from these names. The constructor's credential parameter is typed cwp.cmx, and the same pattern repeats in cqN, Xb and the rate-request class.

The cause is only naming, so I will rename each member at its definition and update every call site. The credential type becomes FdxCredential with Key and Password. The service map becomes FdxServiceMap.Lookup, which returns an FwsServiceMapping, and cto's kq becomes Abbreviation. The lookup methods become FindByName and ContainsName. On ReferenceValue, aI becomes ThirdValue, aM becomes OptionValue, aA becomes Service and aC becomes Amount. The helpers become GetFieldValue and ParseInt, and the site members become TimeZone and SiteAddress. I could keep the old members and add readable wrappers, or just comment each call. Both would leave two names for one thing, so a clean rename is better. The service mapping carries separate ship and rate values. The ship pair becomes ShipServiceType and ShipPackagingType, and the rate pair becomes RateServiceType and RatePackagingType. The two pairs must not be merged, because the ship and rate requests may need different enum values.

Some files refer to types by short local names such as aR, eW, au, lu and cmx. In those places I will probably add using aliases at the top so that the type references there still resolve. This keeps that work small. Method and property calls still have to be updated by hand. Where a helper moves to a better home, as the rate class's package and address conversions do, I will call RateShopExtensions directly. I also need to check every other caller of these members across the project, or the build will break.

Every behaviour has to stay the same. Reference fields still fall back to String.Empty through the null-coalescing operator. References are still added in the order CR, PO, IN, SI, DT, and only when non-empty. A non-empty ATO value still overrides DT. Its spaces are still stripped, and "ARN" is prefixed unless the value already starts with it in any case. The future ship hour and minute still default to 15 and 0 when the setting is missing or unreadable. The label-origin and shipper checks still test the same accessorial names ("Print Return Label", "Shipment Induction" and the alternate return address names). The facility shipper still falls back to the site address, with its country resolved through CountryLookup. The doc comment on GetShipper mentions WO.lA, so it needs updating too.

The risk in a mechanical rename is pointing a call at the wrong target. One example is mapping aI to a different value field than the one it read before. Another is swapping the ship and rate service fields. I will check each mapping against the old member, not against how plausible the new name sounds.

Tests should pin down the request contents, not the names. For a known service abbreviation, the ship request should carry the mapped service and packaging types. Given reference fields, the customer references should come out in the fixed order. An ATO value like "12 345" should give "ARN12345", and "arn99" should stay unchanged. With the app settings absent, a future ship date should come out at 15:00:00 with the facility's offset. A non-induction, non-return shipment should use the site address as the shipper. In cqN, the COD collection type and amount should still come from the option and amount fields.